When a row is deleted, the per-row instance parameters are only shifted correctly if their keys run without gaps from 0. If some rows have no entry, deleting a row can leave stale parameters on the wrong rows or raise a missing-key error. Every entry above the deleted row should move down by one, whatever keys exist.

Right now RemoveInstanceParams counts from 0 to instanceParams.Keys.Count, sets a flag when the counter equals delRow, and counts how many indices follow it. It then copies each entry from i+1 to i and removes the last key. That only works when the keys are exactly 0..Count-1. With gaps, a sparse map whose highest key is at or above Count never gets those high keys shifted. If delRow is at or above Count, nothing happens at all, so the deleted row's parameters stay. During the copy, reading instanceParams[i+1] can hit a key that does not exist and throw.

I'll drop the contiguity assumption. First remove delRow outright. Then take a snapshot of the keys, because I can't change the dictionary while enumerating it, and sort it ascending. Every key above delRow moves to key-1 and its old slot is removed. The ascending order matters: when a key moves to key-1, that slot is already free, either because delRow was removed, because the lower key has just moved down, or because it never had an entry. Keys below delRow stay untouched. Tests should cover the contiguous 0..4 case with delRow 1, a gapped map, a delRow that has no entry of its own, and a delRow above every key.